In opcionOrdenListado, the first parameter is named desc. It actually holds the chosen sort criterion (Grados, Carrera, Generación or name), while sentido holds the direction. That makes "desc" easy to misread as "descending". Rename it so its purpose is clear, and keep behaviour unchanged.

opcionOrdenListado takes two strings. One is the sort criterion the user picked, which is matched against "Grados", "Carrera" and "Generación", with the student's surnames and name as the fallback. The other is sentido, the direction; a "DES" value is turned into "DESC". The method returns an ORDER BY fragment that ends with a comma. The criterion parameter is called desc. Next to a direction argument and SQL's DESC keyword, that name suggests "descending" rather than "description", which misleads anyone reading the method.

I'm renaming it to criterio, which matches sentido in style and says exactly what the value is. Only the parameter changes. Callers pass arguments by position, so probably no call site needs editing, although a quick search for a named argument desc: is still worthwhile. The comparisons, the DES-to-DESC conversion and the returned strings all stay the same. The generated order clauses should not change, so existing outputs for each criterion and direction are what a check should confirm.